In the default chart of accounts, the "تخفیف دریافت" moeen and the "ارزش افزوده برگشت از فروش" moeen both get code 3 under the same kol. Moeen codes under one kol should be unique, so the value-added sales-return account needs its own distinct code.

Right now, under this kol, CreateMoeen is called with code 3 for "تخفیف دریافت" and again with code 3 for "ارزش افزوده برگشت از فروش". The comment treats the shared code as intended, pointing out that each role row still gets its own pk because GetLastPK("moeen") is read right after each insert. That keeps the pk wiring correct. It does not stop two moeens under one kol from carrying the same user-facing code, and that is confusing at the least and may break anything that looks moeens up by kol and code.

I'll give the value-added sales return code 7 and leave "تخفیف دریافت" on 3. Code 7 needs checking against the other CreateMoeen calls under this kol so it doesn't collide. The comment needs to lose its claim that code 3 is shared. The pk handling stays as it is. A test should create the default codes and assert that the moeen codes under this kol are unique, with the sales-return value-added moeen at 7.